Computing a file's CRC-32 is unreliable. Files whose checksum is above int's range throw instead of returning a value. For files larger than the first read block, changes past that block do not change the checksum. GetFileCRC32 should accept any checksum value and cover every byte.

GetFileCRC32 reads the file in blocks into a buffer sized to the whole file. On the first pass, the inner loop runs intCounter up to textBytes.Length - 1. It therefore hashes the entire buffer, including the zeros that have not been read yet. Later blocks find intCounter already at the end and add nothing, so the tail of a large file is never checksummed. The result then goes through Convert.ToInt32. That throws for any crc32 above int.MaxValue, which is about half of all values. The method also does not fill the lookup table itself, and probably depends on some earlier call having done so.

I bound the loop by bytesRead so each block is hashed once it is actually read. I replace the conversion with an unchecked cast, which keeps the int return type and the bit pattern. I also have the method call FillCRC32Lookup itself. The test pins two things. First, a one-byte file "a" must give unchecked((int)0xE8B7BE43), a value above int's range. Second, a 300000-byte file, larger than the 256 KB first block, must get a different checksum when only its last byte changes.